In the arcade's floor 8 boss room, the temple guardian can get stuck. It glides toward one of its fixed spots, but the gate box blocks it from reaching GoTo_Top's spot, so it waits there forever and never attacks. The guardian should reach its spots and keep fighting, so the fight can be finished and the room opens.

TempleGuardianAI moves the body to fixed positions and stays in Chillin until the body is actually on the target spot. The enemy still carries an active movement collider from xCollisionComponent. Some of those spots lie inside boxes that nothing moving is meant to pass. In the arcade room, the gate box covers GoTo_Top's spot. In the story fight, the guardian rises inside its statue's box. The collider keeps the guardian from arriving, so the AI never moves on. Widening the AI's arrival tolerance or moving the spots would only treat the symptom per room. The guardian is positioned purely by its own code anyway, so switching off xMovementCollider.bIsActive in the enemy setup branch for TimeTemple_TempleGuardianBoss matches how it really moves. The hitbox colliders stay untouched, so it can still be hit.

A test should enter the arcade boss room as the guardian's encounter. It should queue a Pendulum instruction first, then check that the guardian reaches PendulumAttack_Startup standing within its movement speed of (319, 113). Back in its idle, with health set to 1 and the player below it facing up, a swing should fell it and the room should open. Other rooms where it appears probably deserve a look too.